The "person_proppopup" setting in personal_config still builds its caption list with the VB6-style Array(...) call. The rest of the codebase is moving to native .NET array syntax. This page should build its captions the same way so it stays consistent and keeps compiling and running after the legacy helpers are dropped. The captions shown should stay exactly as they are.

In the Ucase("person_proppopup") branch, saCaption is set from Array("", getRes(... "msCFG_PERSON_PROPPOPUP_CAPLIST1"), getRes(... "msCFG_PERSON_PROPPOPUP_CAPLIST2")). Array is the legacy VB compatibility call. The other pages in this migration, such as the tab menus in proj_state_detail_top and bugr_detail_top, are replacing Array(...) with New Object() {...}. I'll do the same here so that saCaption is an Object() holding the same three elements, in the same order, with an empty first entry. That keeps the pairing with saValue from msCFG_YESNO2_VALLIST by index. I'm not using a String() because the neighbouring pages use Object(), and saCaption is probably declared as Object.

The line continuation stays. The closing brace simply replaces the closing parenthesis. The other cases in this Select that may still call Array need a look, so the page converts consistently. A test should check that the proppopup dropdown still shows an empty first option and then the two localized captions, in order, each matched to its value.